When a control environment is switched from one case to another, the customer and client names from the old case stay cached and are shown for the new case. Also, those names are only looked up when a service ID is known, not when a case ID is known. The names should follow the current case, so nobody sees the wrong customer or client.

Today the CaseID setter only stores intCaseID. The CustomerName and ClientName getters do a lookup only when strCustomerName or strClientName is empty, so once a name is set it outlives any case change. The guard on that lookup is `intServiceID > -1 && intServiceID > -1`, a duplicated check on the service ID. The lookup is about the case, so the guard should test `intCaseID > -1`. The derived class has the same copy-pasted condition and should get the same fix. In that class the ServiceName lookup also uses ServiceNoteID where ServiceID is meant. Separately, the ServiceName setter assigns the ServiceID property. That probably runs extra logic in the property setter, so it should write the backing field intServiceID directly.

The smallest fix is to clear both cached names in the CaseID setter, so the existing lazy getters fetch them again for the new case. I prefer this to tracking which case each name belongs to. One consequence is that setting CaseID after the names, even in an object initializer, wipes them. The test should build an environment with a case and names, switch CaseID, and check that both names come back blank. They come back blank when the lookup fails against the database and the catch returns empty, so the test pins down that the old names are gone.